The RASTotal performance-counter wrapper cannot bind to its WMI object. Both the lazy default and the scoped constructor turn the object path into WQL "SELECT * FROM … WHERE …" text and hand that to ManagementObject/ManagementPath, which expect an object path. So the binding fails at first use. A singleton path such as "root\CIMV2:Win32_PerfRawData_RemoteAccess_RASTotal=@" has no dot, so the scoped constructor throws ArgumentOutOfRangeException before it can bind. The wrapper should bind to the real singleton instance, locally or through a given scope, and keep its documentation accurate.

Right now the scoped constructor looks for "CIMV2:" in an upper-cased copy of Query and cuts the original string after those six characters. It then splits at the first '.' and builds "SELECT * FROM Class WHERE rest". That string goes into new ManagementPath(Query). A ManagementPath is an object path, not a query, so the result never names a real instance. Win32_PerfRawData_RemoteAccess_RASTotal is a singleton. Its path is written "Class=@", with no '.', so IndexOf returns -1 and Substring(0, -1) throws inside the constructor. The lazy getter has the same fault: it passes "SELECT * FROM Win32_PerfRawData_RemoteAccess_RASTotal WHERE ()" as the path string.

The fix is to stop rewriting. After the cut, the text is already a relative path, and ManagementPath accepts that directly. The lazy default becomes the singleton path "Win32_PerfRawData_RemoteAccess_RASTotal=@". I could keep the rewrite and run it through a ManagementObjectSearcher instead, but the class exposes a single ManagementObject, so a query-based approach would mean a second binding model. The same WQL-as-path pattern probably sits in the other generated wrappers. Some of those are keyed classes, where the right form is Class.Name="value", and they need the same treatment. The comments that describe the old SELECT conversion and its dot precondition must also be reworded.

Edge cases: a lowercase "cimv2:" prefix must still be found. The class-name case must be kept because the cut is taken from the original string. A string without the prefix must still pass through unchanged. Tests should build the object with a scope and "\\host\root\cimv2:Win32_PerfRawData_RemoteAccess_RASTotal=@" and check three things: no exception is thrown, the path's RelativePath is the "=@" form, and the lazy default's path is the singleton path rather than a SELECT string.